When a Super Dragon spin stops, the reels do not show the round's result. The server's symbols are kept, but no stopping reel puts them in its cells, so the player never sees the result that decides the win. Each reel should show its three result symbols, top to bottom, as it comes to rest, using the game's blue, black and red dragon art. Both the landscape and the portrait layout need this. The win highlight that flickers the winning cells must also work on those cells in each layout.

Right now the reel motion class holds an array of reel roots, m_ReelRoots. kmq builds a jagged array from them, one entry per reel, each holding that root's children. kmn keeps the result's symbols, and the coroutine behind kmp only waits m_SlowdownTime between StartSlowdown and ScrollEnd. Nothing ever writes a symbol into a cell. That is the cause: the result is stored but never drawn. The model of the cells is also wrong, because the screen has two layouts, landscape and portrait, each with nine cells, and a per-reel list of child objects covers neither layout directly.

I will replace the roots with two serialized Image arrays, m_ScrollImg and m_ScrollImgV. Reel r's row j is cell 3r + j in both. I could keep walking the roots' children and fetch an Image from each, but that only addresses a single set of cells. Explicit arrays give the same index in either layout and keep the sprite assignment simple. kmq will then return one entry per layout, landscape first, instead of one per reel. Its callers, probably the win flicker in the whirl, still need a look to confirm they index cells by layout.

The art stays with the whirl, which owns m_BothScrollIcon. So the reel class gets an internal SymbolSprites field, and the whirl sets it right after MyStart, indexed by symbol: 1 blue, 2 black, 3 red. When the slowdown wait ends, I fill that reel's cells in both layouts and only then raise ScrollEnd, so anything listening for the stop already sees the final symbols.

Several edge cases need guarding. If no result has arrived yet, or a layout's array is not wired, the fill returns without doing anything. The loop stops at the reel's own symbol count and also at the cell array's length. A symbol of 0, a symbol past the sprite table, or a missing table all give a null sprite. A cell with no sprite is disabled rather than left showing stale art. Disabling the blank cell here is only this class's share of the job. The expected behaviour is that a blank off the pay line ends up showing a dragon, and whatever does that filling still needs a look to be sure it runs after this step and is not undone by it.

A test should spin until the spin ends and read the server's last result for the account. For every non-blank symbol, it should check that the matching cell in both the landscape and the portrait layout shows a sprite named blue, black or red. In the Super Dragon round it should also check that the win flickers the middle cell in each layout, cells 4 and 13 of the combined list, by their alpha dropping below 1. The same result check is worth running for the Deluxe round, since its test reads the same reel paths.